The scene builders for the main game scene and the tutorial scene each build their own copy of the pitch, the cricket ball and the four ball-drop limit points. The copies are line-for-line the same apart from the ball's name. If someone changes the pitch size, its layer, or a drop limit in one scene and forgets the other, the two scenes drift apart and the tutorial stops matching the real game. I want each of these pieces defined once and shared by both scenes, so the resulting scenes stay exactly as they are today.

Right now two scene-building methods, one using a "HUDCanvas" and one using a "TutorialCanvas", each create a "Pitch" object at (0, 0, 12). Each tags it "pitch", puts it on layer 8 and gives it a trigger-style box of (3, 0.1, 16). Each then builds a ball tagged "ball" with a MeshRenderer, a Rigidbody, a 0.1 box and a TrailRenderer. Each later creates four Points, NearL, NearR, FarL and FarR, at x of -1 or 1 and z of 7 or 13, and assigns them to the drop controller's four limit fields. The only difference between the two copies is the ball's name, "Ball" in one and "CricketBall" in the other.

That duplication is the whole problem. The drop controller's raycast uses mask 1 << 8, so the pitch layer and that mask have to agree in both scenes. A comment in the main scene explains this, but the tutorial copy has no such comment. If the two drift apart, a tutorial player would see different landing limits than they later get in the game.

I'll add three small static helpers next to the existing camera helper. Pitch() returns the BoxCollider, since both callers hold on to pitchCollider. Ball(name) takes the name as a parameter and returns the GameObject. DropLimits() returns a Transform array ordered near-left, near-right, far-left, far-right, and I'll document that order in its summary. The layer-8 explanation moves into the summary on Pitch(), so it now covers both scenes.

There is a tempting alternative: have Ball() return the Rigidbody and TrailRenderer directly, through out parameters or a tuple. I'd rather keep it returning the GameObject and have callers use GetComponent, which matches how the rest of the file reads. The scene-specific components, BallRotate and CricketBallBounceControl versus TutorialBallRotate and TutorialCricketBallShotType, stay with the callers. That keeps the shared piece limited to what really is shared. For the limits I considered four separate helpers or out parameters. An array is the smallest change, and it costs an index-based assignment that has to follow the documented order.

The order of calls matters, so I'll keep it as it is now. Pitch and ball are still created right after the canvas lookup. The limit Points are still created at the point where the drop controller is configured, with the same null parent. Component order on the ball stays MeshRenderer, Rigidbody, box, TrailRenderer, in case anything later relies on GetComponent ordering. I'm assuming GetComponent finds each component exactly once, which holds because the helper adds exactly one of each. Object names in the hierarchy stay the same. If anything looks objects up by name, such as "Ball" versus "CricketBall", that is why the name stays a parameter.

To test this, build both scenes and check the following. The pitch is at (0, 0, 12) with tag "pitch", layer 8 and box size (3, 0.1, 16). The ball object has the expected name in each scene, carries the "ball" tag, has exactly one Rigidbody and one TrailRenderer, and those are the same instances the rest of the setup was wired to. Each drop-limit field points at the Point whose name matches it, for example ballDropLimitFarL is named "FarL" at (-1, 0, 13). That last check is what catches an index mix-up in the array.